Physics queries across the project pick their layers with bare numbers such as 64. This hides which layer is meant and makes layer changes error-prone. The wall-finding raycast in the wall-climb boss should name the solid layer explicitly, matching the rest of the codebase, with behaviour unchanged.

SetWheelPos in WallClimbBossScript casts a ray from bossArea.areaBounds.center at the wheel's angle. The ray is limited to areaBounds.size.magnitude and uses the literal mask 64, which is 1 << 6. The comment also says "layer mask 64". A reader has to know that bit 6 is the solid layer, and a change to the layer setup would silently break this lookup and the many other casts that share the same number. Other scripts (missile launcher, AI sight line, aim assist, effects, level builder, slide block, boomerang saw) are being moved to a shared LayerMasks enum, so this raycast should use (int)LayerMasks.solid too. Keeping a local constant here would just recreate the scattering.

The cast needs int because Physics2D takes an int mask. LayerMasks.solid presumably holds the bit value 64, not the layer index 6. I should confirm that, or the wheel would stop finding walls. I'll update the comment to say "solid layer." A check should show the hit point, the normal offset and the fallback path are unchanged.